Dates in the XML data files are written and read in the current thread's culture. A file saved under one regional setting can fail to load, or load with wrong dates, under another. Dates should be stored in a culture-independent form, and files already saved the old way must still load.

In this class, the CreationDate attribute is written with m_oCreationDate.Value.ToString(Thread.CurrentThread.CurrentCulture) and read back with DateTime.Parse under that same culture. The same pattern appears across the other DAL classes for session, app and queue dates. A file written under a day/month culture and read under a month/day one either throws or silently swaps day and month. The fix is to write the round-trip "o" format with the invariant culture. Reading tries that exact format first, with RoundtripKind so Kind survives. It then falls back to the current-culture parse so existing files still load. The base class gets StoredDate and ParseStoredDate, and every DAL calls them, so the format lives in one place.

I am not storing epoch seconds, even though the base class's DateTime ModifyAttribute already does that. That would mean a different reader and lose Kind. That overload's seconds value and the double reader also move to the invariant culture. Tests should round-trip a date under a culture different from the one that wrote it. They should also check that a legacy current-culture string still parses.